The search engine tests have no coverage for data-type references such as Bible verses. I want a test that indexes a document containing one reference, say John 3:16, and then searches the index. It should show that a reference query finds that document, that the searcher lists the indexed data types, and that the reference can be enumerated back. That way, regressions in reference indexing or searching get caught.

The existing tests in this class build an index in m_folder with Indexer and FileSystemIndexInfo and query it with Searcher. As far as the nearby context goes, they cover ordinary word terms such as "God" and corrupt-index handling, not references from Sytato.DataTypes. I want a round-trip test. It creates John 3:16 through CommonBibleDataTypes.Bible.CreateReference and indexes it into a single document through DocumentIndexerUtility.IndexReference, passing empty text and fresh character and word counters. It then calls WritePostings and opens a Searcher on a clone of the index info. Going through the utility helper rather than writing postings by hand means the test covers the same path real callers probably use.

The test should pin down three things. First, a TermQueryNode wrapping a DataTypeReferenceQueryTerm with Intersect match returns exactly one result, whose id is "doc1". Second, GetDataTypes reports only "bible". Third, FindMatchingReferences with an always-true predicate returns exactly the indexed reference. Assert.Single catches both missing and duplicated hits. I use a distinct index name, "r", so the test doesn't collide with other indexes in the folder. The only other change is two new using directives, for Sytato.DataTypes and Sytato.DataTypes.Bible. I still need to confirm that the DataTypeReferenceQueryTerm constructor's trailing arguments accept false and two nulls as I expect.